The order import for one database version cannot save orders. Its write call passes the additional-information field after the remarks, but the server routine it calls for this version ends at the remarks. Orders for that version need to save correctly and commit.

The call probably approves the order. Its header arguments run from NumerKlienta and TypZamowieniaSql through NarzutLubRabat, ZnakRabatu and Uwagi, then append Naglowek.InformacjeDodatkowe. A comment on the related call sequence says approval "ends at Uwagi, like the 77xx version", so this trailing argument does not match what the wrapper for this version accepts. That probably stops the build, or fails the call inside the try, where the catch handles the exception and transaction.Commit is never reached. I could add a parameter to the wrapper instead. But the wrapper mirrors a fixed server routine, so the call has to follow the routine, not the reverse.

The cost is that InformacjeDodatkowe is no longer sent through this call. I still need to check whether anything else writes it for this version or whether the value is silently dropped. A test should save an order with Uwagi filled in and check that the transaction commits and the remarks are stored.